When the bank header query returns no rows, or its load fails quietly and leaves the table empty, preparing the bank report crashes on writing the selected bank name. The report should still come up, just without a bank name, instead of throwing.

Right now the method opens the connection if needed. It loads the bank header reader into amca.BankR1 and the detail reader into amca.BankDetailR1, each inside a try with an empty catch. Then it writes ambe.Text into the remark1 column of BankR1.Rows[0] and calls EndEdit. The comment even says the query has to return at least one row. When it doesn't, or when the swallowed load leaves the table empty, Rows[0] throws an index error, and the whole report preparation fails over a cosmetic field.

I'll guard the write with a check that BankR1.Rows.Count is above zero and leave the rest as it is. Removing the empty catches would be the other option, but that would also break the paths where a load failure is tolerated today, so I'm not doing that. I'll reword the comment to match the new behavior. A test should load an empty BankR1 and confirm that no exception is raised and the table stays empty. It should also check that with one or more rows, only the first row gets remark1 set to the combo text.